The form initialization code is hard to read and review. Every colour and font assignment carries layers of redundant casts, such as the nested int/byte casts around each colour channel and the byte cast around the font character-set value. This noise hides the actual values and makes diffs between forms tedious to compare. The same pattern appears across several related forms. I want these calls to state their values plainly, with every colour, font size, style and character set rendering exactly as it does today. This is a readability cleanup only, with no visual or behavioural change.

Right now the layout code sets colours with calls like `System.Drawing.Color.FromArgb(((int)(((byte)(165)))), ((int)(((byte)(172)))), ((int)(((byte)(181)))))`. Each channel is an integer literal that gets cast to byte and then back to int. Fonts are built with `new System.Drawing.Font("微软雅黑", 9F, FontStyle.Regular, GraphicsUnit.Point, ((byte)(134)))`. This affects `panelLine1`, `panelLine2` and `panelLine4` border and focus colours, the three `dataGridViewCellStyle` objects on `dgvItemlist`, the `btnNew` and `btnCancel` colours and fonts, `btnPageQuery.BackColor`, `txtSechKey.Font`, and `lblTitle`. The values are correct. The wrapping just makes them hard to read.

The casts do nothing. Every channel literal is between 0 and 255, so casting to byte and back to int gives the same number, and `FromArgb(int, int, int)` receives identical arguments. For the font, C# converts an int constant that fits in byte to byte implicitly, so a bare `134` binds to the `gdiCharSet` byte parameter with the same value. The first argument is a string, so overload resolution should still pick the string/float/FontStyle/GraphicsUnit/byte constructor. I'll confirm that on the first build.

I'm deliberately not replacing literals with named colours. `FromArgb(255, 255, 255)` on the button `ForeColor` looks like `Color.White`, and `FromArgb(50, 50, 50)` might match some other constant. But `Color` equality also compares named and known-colour state, so `Color.FromArgb(255,255,255) == Color.White` is false. Any code that compares these properties could behave differently. Keeping the exact RGB calls avoids that risk. The same goes for the font strings, sizes and styles, which I leave as they are, and for the few assignments that are already plain, such as `btnCancel.ForeFont = new Font("微软雅黑", 9F)` and the `System.Drawing.Color.Black`, `Transparent` and `SystemColors` references.

This is the form designer's initialization method, so opening the form in the visual designer and saving will probably write the cast-heavy form back out. The cleanup only lasts if people edit it by hand or accept that the designer may restore the noise. That doesn't make the change wrong, but reviewers should expect to see the casts return in later edits to this form. I also need to keep each edit strictly token-level inside the existing statements. Reordering or regrouping assignments could change the order in which properties are applied and would confuse the designer's parser.

The same pattern exists in sibling forms in this namespace, such as the one with `btnOk`/`chkSelAll` and the one with `btnSize`/`btnUnit`/`btnSalePrice`. I'm cleaning those the same way so the forms stay consistent. In one of them the grid styles are named `headerStyle`/`defaultStyle` and some colours are already written plainly, so I only touch the remaining font casts there. Any other designer files with the same idiom still need a look, but nothing forces them to change together.

For verification, the project compiling confirms overload resolution, though not values. A useful check is to instantiate the form and assert the resulting properties. For example, `panelLine1.BorderColor` should have R/G/B of 165/172/181, `btnCancel.ButtonGotColor` should be 204/245/2, `dgvItemlist`'s header style back colour should be 244/244/244, and every rewritten `Font` should report `GdiCharSet == 134` with the expected size and style. A quick visual comparison of the form before and after should also show no pixel-level difference in the buttons, grid header and title label.